The floating comment cell (MyFloatCmt) no longer compiles against the base constructor it chains to, because it still passes a cell-attribute set that the base no longer accepts. It should build again, keep its size, font, back colour and alignment, and match the updated call sites elsewhere.

MyFloatCmt's constructor chains to its base with, in order: an indent prefix, the rectangle, two MySize values, a FontDef at three quarters of the node font size, a MySet<eCellAttrs> holding HasOutLine and IsFloat, the comment back colour, and eHorzAlign.Left. The base signature seems to have lost the attribute-set parameter, so that argument now sits where the colour is expected and the build fails. Other call sites are being brought into line with revised signatures too: a MyTextField call switches to positional and renamed arguments, and MySize is now built with both dimensions.

The simplest fix is to drop the set and pass the colour and alignment in their new positions. The risk is that HasOutLine and IsFloat have no other source. The body already sets a type bit and checks Dynamics.is_MyStack_Type, so I still need to confirm whether the outline and float attributes are now set in the body or by the base. A test should build a MyFloatCmt and check that it still draws an outline, acts as a float, and keeps its back colour and left alignment.